The `SetSlot` parameters `info1` and `info2` say nothing about what they hold. They are really the current progress count and the target goal, and they feed both the "x/y" label and the progress bar fill. Rename them so callers and readers can tell which is which without tracing the body. Behaviour must stay exactly the same.

In `SetSlot`, when the slot isn't finished, `tInfo.text` is built as `info1 + "/" + info2`. When `state` is false, `imgProgress.fillAmount` is set to `info1 / info2` as floats. So `info1` is plainly the current count and `info2` the goal, yet the names hide that. The fill comment already has to say "3 of 10 fills 0.3" just to explain the meaning. I'll rename them to `count` and `goal` and update the comment that names `info2`. I'm keeping the parameter order and types. That way every positional call site keeps compiling and behaves the same. Callers that pass these by name would break, though, so I need to search for any named-argument uses before renaming.

I'm deliberately leaving behaviour alone, including the non-finite fill when the goal is 0. The comment already records it, and changing it belongs in a separate change. No test needs new assertions. If there is one, it should still show "3/10" and a 0.3 fill for count 3 and goal 10.